In MessagesWindow, the item-style delegate passed to buttonSet names its parameter `a`, which tells a reader nothing. The y-position computation also carries a redundant `(float)` cast on a value that is already a float literal. Both make the code harder to read. This is a readability cleanup, and the window must keep its current behavior and placement.

The delegate given to SetGetGUIStyleForItemDelegate takes a TextLine and ignores it. It always returns the MskEdge custom style from the current skin. Calling the parameter `a` hides what it is. Callbacks elsewhere name their parameters `Item` (and `OldItem`), so I'll rename it to `Item`. The other obvious option is a discard-style name, but `Item` keeps the callbacks consistent. The body never refers to the parameter, so renaming it cannot change behavior.

In SetPosition, `(float)190f` casts a float literal to float, which does nothing. Removing the cast leaves the arithmetic identical. The window stays anchored 10px from the right edge with its bottom at y = 175. Other files are getting the same kind of tidy-up: pointless casts and vague names. Nothing new needs a test. Rendering and placement of the messages window should stay exactly as before, and a compile check is the main thing to confirm.